When a camera page is opened without a titleText start parameter, the page still comes up, but it shows an "Object reference not set" alert and loses the player object. Leaving out the title should give a plain header with the player working normally.

Right now titleText, EngineVersion and cameraOutput in the device config are plain string fields with no initial value. When the start parameters leave one out, it stays null. The page reads deviceConfig.titleText.Length to decide whether to append the title to lblHeader. With a null title that throws. The comment there notes that the exception skips the rest of ReadParameters, so the player settings after it are never applied. I could guard each caller with a null check. Defaulting these three fields to an empty string instead fixes every reader in one place, including code paths I haven't traced yet. Probably other readers of EngineVersion and cameraOutput assume non-null too, but I still need to check them. With an empty default, Length is 0 and the header falls back to its else branch.

The existing test uses a missing titleText to prove that a read failure is logged and the page is still served. That trigger will no longer throw, so the test needs a different failure. A non-numeric introStreamType should raise a FormatException and exercise the same logging and alert path. I'll also drop the now-stale comment beside the titleText check.